A centred whitespace tag such as [C-5] cuts the text unevenly when the line is odd-length but the overflow is even. For example, "abcdefg" at width 5 gives "cdefg" instead of "bcdef". An even overflow should be trimmed equally from both ends.

In CenterAlignWhiteSpaceTagSplitEntry, Trim takes LineMaxLength characters starting at sideChars plus an odd correction. That correction is computed from line.Length % 2, so it follows the parity of the line rather than the parity of the gap being cut. The sideChars value is probably half the overflow, rounded down. With a 7-character line and width 5, the overflow is 2 and sideChars is 1. The correction still adds 1, so the start lands at 2 and one extra character is dropped on the left.

The correction should come from the parity of the overflow, (line.Length - LineMaxLength.Value) % 2. I am not adjusting sideChars or padding instead, because the defect is only in what the parity is measured against. The existing odd-gap example, "abcdefg" at width 4 giving "cdef", keeps its result, since that gap is odd either way. The comment should speak of an odd gap rather than an odd length. A new WhiteSpaceStrategies case should cover an odd-length line with an even gap: "abcdefg hi" split on spaces, piece 0, centred to 5, must yield "bcdef".